The jitter calculation in DiagnosticRun's ping statistics carries a redundant cast to double that makes the line harder to read. As part of a small cleanup pass, tidy it up without changing any reported value, so jitter results stay exactly the same.

Jitter is computed by zipping rtts with itself shifted by one, taking the absolute difference of each pair, and averaging. With fewer than two replies it is 0d. Each difference is cast to double before Average is called. The round-trip times are probably integer milliseconds, and Average over an integer sequence already returns a double. That makes the cast noise. It does not affect precision or the ternary's result type, since the other branch is 0d. I am removing only the cast. I am not restructuring the expression, and I am leaving the Avg, Max and null-on-total-loss logic alone.

If rtts turns out to hold a floating type, I will check that Average's result type still matches what PingStats expects. A test should pin down the behaviour described in the comment. Replies of 10, 14 and 12 ms should give a jitter of 3. Zero or one reply should give 0. Total loss should still give a null Avg and a Max of 0.